Every screen's plain GetContextValue returns a boxed true for any context name, even one that was never set. Its GetContextValue_Start, _End and _ErrHdlr hooks return null. Callers that test for null therefore see a value where none exists. I want the plain lookup to report an unknown name as unset (null) on every screen, matching the hooks.

Right now each screen class's GetContextValue hard-codes true. One variant starts its local sContextValue at true and returns it after an empty try block. Nothing is stored, so the true is misleading. The comments on the plain lookups even warn callers that the two paths disagree. The fix is to return null in each of these direct members. I'm choosing this over teaching the hooks to return true, because null is the neutral "no override" default the class summaries already describe for context lookups.

What else has to change: the comments that contrast the two paths, and the summary that lists "null for ... _Start/_End/_ErrHdlr context lookups", which should now say all context lookups. Callers relying on non-null probably need a look. SetContextValue keeps no state here, so the test should assert null both for an unknown name and for "ctxMode" right after setting it to "edit", across every screen in Screens.All.